Confirmation and password-recovery emails insert the user's address into the link unescaped. An address containing "+" (for example anna+work@example.com) reaches the page with the plus read as a space, so confirming the email or resetting the password fails for such users. Links should carry the address intact, and the auth tests should cover this case.

Every mail template that builds a link (the registration ones, RegistrationService, RegistrationServiceNotifyPasswordDidntChange and Recovery) places email into the query string as raw text. When a page parses that query, "+" becomes a space and other reserved characters can split the value, so the email sent back to ConfirmEmail or ResetPassword no longer matches the stored account. I will wrap email in Uri.EscapeDataString in each template and leave code and service.Id unchanged. They look like plain alphanumeric values, since MailedCode already pulls code out with [A-Za-z0-9]+. Escaping only on the client side would not help, because the link is whatever the mail contains.

The test needs to read the link the same way a page does. I am adding a TestBase helper that finds the URL in the last mail and parses its query with ParseQueryString. Then RecoveryThenResetPassword_ChangesPassword first registers a plus address and confirms it from the decoded parameters, then runs recovery and reset the same way, expecting "200" at every step. Because two users now request recovery, the recoveryCode check has to filter by the master_id of Email. Otherwise the SQL could return the other user's code.